In the sheet action that sets X0, X1 and Y on linear coordinate items, the local that records whether the selection is a gate selection is called `flag`. That name says nothing about what it holds. Readers have to work back to its assignment to see why `LogicalToWorld` is applied. Rename it so it reads on its own, with no change in behaviour.

Right now the method tests `base.Selection is GateSelection` once, stores the result in `flag`, and loops over `GetILinearCoordinatesItems(model)`. For each `LinearGate` it takes the first axis. When X0 or X1 has a value, it converts that value through `xAxis.LogicalToWorld` only if `flag` is true. Otherwise it assigns the value as given. The comment above explains the intent, but the name `flag` does not carry it to the two ternaries further down.

I'll rename it to `isGateSelection` and update the two ternary uses. Nothing else in the method changes. I considered inlining the `is` test into each ternary, but that would repeat the type check and spread the condition around, so a descriptive local is cleaner. The same kind of cleanup is going through nearby sheet files, replacing `flag`/`item2`-style names, so this stays in step with those. It is a pure rename, so existing tests should keep passing. The one thing worth pinning down is that gate selections still convert X0 and X1 through the axis and other selections do not.